The shared enums for marble edges and sketch tools, the cash-flow activity code enum, and the sketch-markup interface now use the Sila prefix instead of Velrato. The marble sketch canvas still uses the old names, so it no longer compiles against those definitions. It needs to use the renamed types everywhere while keeping its behaviour exactly as it is: the same edge drawing, tool switching, hints, shape creation and preview. Any caller that sets the canvas's tool or passes edges into Configure should only have to change the type name.

The canvas uses the edge flags enum in three places. It is the type of the `_edges` field, the type of the `edges` parameter of `Configure`, and the type of the `edge` argument of `DrawEdge`, which paint calls once for each of LengthOne, LengthTwo, WidthOne and WidthTwo. The sketch tool enum appears much more often. It types `_tool` and the public `Tool` property. It drives the `Select Case` in the pointer-down handler, the hover-preview checks and the drag-release check. It is captured as a local in `CompleteShape` to pick the line, dimension, rectangle or ellipse shape. `ToolHint` switches on it, and so does the preview in paint. Every one of these references uses the Velrato-prefixed enum names.

The need comes from the enum definitions themselves. They now use the Sila prefix, together with the cash-flow activity code enum and the sketch-markup interface. With the definitions renamed, every old reference in this file stops resolving. The fix is the same in each place: change the type name and keep the member names. LengthOne, WidthTwo, SelectShape, FreeDraw, Corner and the rest stay exactly as they are.

One alternative is to keep the old names alive. An `Imports` alias would do it, and so would a duplicate enum with the old name. I prefer a plain rename. A duplicate enum is a separate type, so every boundary between old and new code would need a cast. An alias hides the rename instead of finishing it. The canvas's own class name stays as it is, and so do the other Velrato types it uses: `VelratoMarbleSketchShape`, `VelratoMarbleSketchMarkup`, `VelratoMarbleSketchMarkupPainter` and the status event args. Those types are not part of this rename, so I leave them alone and keep the change narrow.

Behaviour depends on the underlying values staying identical. `DrawEdge` tests flags with `(_edges And edge) = edge`. The edge control masks its selection with an `Or` of the four flags, toggles edges with `Xor`, and declares `DefaultValue(0)` on `SelectedEdges`. The cash-flow `ActivityName` casts a raw integer to the activity code enum. If any member value shifted during the rename, the edges, saved data and activity names would quietly change meaning. I still need to confirm in the definitions that the values are unchanged. The `Tool` property is marked `Browsable(False)` and hidden from designer serialization, so designer-generated code probably never holds the tool enum name. Edges supplied at design time through the edge control are a different matter, and generated code there may need updating.

Other files move together with this one. The sketch renderer's `Draw` signature, its `DrawEdge` calls and `DrawEdgeLabels` change. So do the edge control's fields, `SelectedEdges` and `HitEdge`, and the cash-flow service's `MappingInfo`, `LineSpec`, `LineAccumulator` and `ActivityName`. Some code probably still references the old names, such as forms that call `Configure`, set `Tool`, or read `SelectedEdges`. I will search the whole solution for each old type name before building, so that nothing is left pointing at a name that no longer exists.

A test should establish that the solution builds with no remaining references to the old names. It should check that `ToolHint` returns the same Arabic hint for every tool, with SelectShape falling through to the selection hint. Setting `Tool` should still cancel a pending shape and switch the cursor between Default and Cross. `CompleteShape` should still produce a dashed line for the Line tool and two arrows for Dimension. A small check should also confirm that the edge flags and activity codes keep their numeric values, so that `ActivityName` gives the same captions for the same integers.